Calling Set_Appserver a second time, for example after the constructor has already set one up, leaves the earlier WCF channel open. That stale channel can hold off the new connection, so a later login stalls. Repointing the app server should release the old channel first.

Set_Appserver stores valueA and valueB in g_valueA and g_valueB so InicializaServer can rebuild later, then assigns a fresh channel from ServiceWrapper to com. The old com is simply dropped and never closed. The constructor already opens a channel that has sent nothing. When it is left open it probably occupies the server's connection slot, so a second Set_Appserver followed by a login can hang. Dispose already knows how to close com, so I'll call it before building the replacement rather than duplicate the close logic. I still need to check that Dispose copes with a null or faulted com and doesn't clear g_valueA or g_valueB. The doc comment should say the previous channel is now closed.

For the test, I call Set_Appserver again against the local port. Then I run Ingresar on a task and require it to finish before a 20-second delay, which catches a hang instead of blocking the suite. Finally I await it so any exception surfaces.